The request handler that checks the Authorization header finds the token in adm_mst_ttoken by pasting the header text, with its quotes doubled, into the query. The lookup should send the token to the database as a separate value instead, matching how the other token queries are being reworked.

Right now SendAsync reads the first Authorization value. When one is present, it builds a count query against adm_mst_ttoken by concatenating the token after token.Replace("'", "''"). If the count is not "0", it sets a ClaimsPrincipal named after the token. Whether this works depends on that manual quote doubling and on how the driver reads the resulting text. The same pattern is being taken out of gettokenrow and the edit log insert, so this lookup should not be left behind.

The db helper is gaining overloads that take an object array, and each ? marker is filled positionally through OdbcCommand parameters. I'll call GetExecuteScalar with "token=?" and new[] { token }. There is no reason to keep the escaping or invent another helper. The existing token != null guard stays, so the helper's null-to-'' mapping never applies here. A test should check three cases: a stored token still authenticates, an unknown token leaves the principal unset, and a token containing a quote is compared literally and does not raise an error.